The reflection RFB step in the spectrometer calculation chain is driven by the wrong flag. When RFB is switched off, the additional reflection correction does not reliably work on the min/max-certificate-compensated reflection. RFB should run only when requested, and the chain should pass results through correctly either way.

Right now CalculateRfbReflection is always called, and calcRfb goes in as its first argument. Judging by how the neighbouring min/max calls are fed, that first parameter probably expects the min-certificate flag, not the "do RFB" switch, so I need to check its signature to confirm. Because of that, the RFB switch is doing double duty. Also, CalculateAdditionalCorrection for reflection always reads RfbReflection, so with RFB off it depends on whatever CalculateRfbReflection hands back in that case. I want the decision made explicitly here. I'll call CalculateRfbReflection only when calcRfb is set, pass calcMinCert as its first argument, and store null otherwise.

The additional reflection correction then falls back to MinMaxReflection when RfbReflection is null. I prefer this to teaching CalculateRfbReflection a pass-through mode, because the choice stays visible at the call site. Edge case: CalculateRfbTransmission now receives RfbReflection, which can be null when calcRfb4Transmission is set but calcRfb is not. I still need to check that it tolerates a null reference. Tests should cover both states of calcRfb, in two ways. First, with RFB off, the additional reflection correction gets MinMaxReflection. Second, with RFB on, the result honours calcMinCert.